In two places the report preparation code passes the upper-cased text of a control straight into PrepareReport. The helper that reads that text does not return a value the call accepts as a string, so the report forms fail to compile or behave unreliably. The wanted outcome: these call sites build, and PrepareReport always receives a proper string, so the affected reports load and print normally.

Both setup paths in this report form reset WithBillType, set CurrentSection, clear a flag on the details grid target, and then call PrepareReport with ControlTextReader.ToUpperText applied to the control c with Slot07. PrepareReport expects a string. The reader's return type is probably object-like, not a typed string, so the call does not bind cleanly. Related report files are being fixed in the same way: a combo box gets DataSource and Items instead of calls that don't exist, a checkbox passes Checked instead of Text, and an unclear method name is replaced by a readable one. This fits that pattern of making calls match the real signatures.

I convert the result with Dalratra.Classes.Functions.CString instead of a plain cast or ToString(). CString is the project's own conversion helper and probably copes with a null or DBNull value, whereas a cast could throw and ToString() on null would. The same call appears twice with the same shape, so both need the same wrap. A test should check that both paths pass a string to PrepareReport, including when the control's text is empty.